When loading the overtakes data throws part way through, the shared SQLite data reader is left open until the next load replaces it. The reader should be closed even on failure, so a failed load leaves no reader open.

Right now the load loop reads rows through MainWindow.sqlite_datareader and closes it only after the loop finishes. If anything inside the try throws, control jumps to the catch, which just shows "Database has an error." with the message, so the reader stays open. The comment before the close even says so and relies on the next load to replace it. An open reader on a shared static field probably holds the connection busy, and it could block other queries until something overwrites it.

The simplest fix is to also close the reader in the catch. I use a null-conditional call because the exception might happen before the reader was ever assigned. A finally block is an alternative, but the success path already closes the reader before it sets the labels. Keeping the change to the catch also avoids a second close after success. I also update the comment. Other load methods that use the same shared reader probably have the same gap and need a look. A test should force an error mid-loop and check that the reader is closed afterwards.